Grid equality is inconsistent. Two grids with the same active tiles compare equal but hash differently, so they misbehave as dictionary keys or set members. Comparing a grid with null throws instead of returning false. Hashing should follow tile state, and null comparisons should work like normal C#.

Today GetHashCode returns mTiles.GetHashCode(). That is probably the reference hash of the tile array. Equals(Grid), however, walks every cell up to SIZE and compares the tiles. So two equal grids almost always get different hashes, which breaks hashed collections. I'll make the hash come from tile state: fold IsActive over mTiles as bits, doubling the running value each time. That matches what Equals compares, as long as Equals compares on IsActive; I still need to check that. For bigger grids the int overflows and wraps, which is fine for a hash. It could also just combine each tile's own hash, but the tile class probably doesn't hash by value either.

For null, Equals(Grid) reads other's tiles without a check, and operator == calls grid1.Equals, so a null left side throws. I'll have Equals return false for null. == will use ReferenceEquals, so null equals null. != will be defined as the negation of ==. ReferenceEquals matters inside the operator because == would otherwise call itself. A test should assert that a null grid equals null, that a pattern is != null, and that pattern.Equals(null) is false. It should also check that equal grids hash the same.